The Android binding for the interruption resolvers registers its Java interfaces under a `com.lanribex.android.sdk` package and exposes them in a `Com.Lanribex.Android.Sdk` C# namespace. The Java library we bind uses the `com.gigya.android.sdk` package. Because the names don't match, the pending-registration resolver (and the other bound interfaces) probably can't be resolved when the runtime looks up the Java type. The bindings should point at the `com.gigya` package, and consumers should see the `Com.Gigya.Android.Sdk` namespace. Calling `RegToken` and `SetAccount` should then reach the real Java methods.

Today `IPendingRegistrationResolver` sits in `Com.Lanribex.Android.Sdk.Interruption`. Its `Register` attribute names the JNI type `com/lanribex/android/sdk/interruption/IPendingRegistrationResolver`. The `RegToken` getter and `SetAccount` carry connector strings that point at `Com.Lanribex.Android.Sdk.Interruption.IPendingRegistrationResolverInvoker` in the `IxdaZa.Android` assembly. The Metadata.xml XPath comments also use the lanribex package. The JNI name is what the runtime uses to find the Java interface. If the Java side really lives under `com.gigya.android.sdk`, that lookup fails, and marshalling a Java resolver into this interface breaks.

The fix is to rename the package consistently, not to patch a single lookup. I'll move the C# namespace to `Com.Gigya.Android.Sdk.Interruption` and change the JNI type name to the `com/gigya` form. I'll also point both member connectors at the invoker type in the new namespace, so the handler strings still resolve once the invoker moves with it. The XPath comments should follow the same package name so they keep matching the API description. The JNI method names and signatures stay the same: `getRegToken` with `()Ljava/lang/String;`, and `setAccount` with `(Ljava/util/Map;)V`. The assembly name `IxdaZa.Android` and the C# member shapes and nullability also stay the same. Only the package identity moves.

This has to happen across every bound type at once, or cross-references break. Sibling interfaces such as `ILinkAccountsResolver`, `IAccountService` and `IProviderPermissionsCallback` need the same rename. Signatures that embed class descriptors need it too. For example, the `ConflictingAccounts` return type shows up in a JNI descriptor, and the account model in `calculateDiff` shows up in both the JNI descriptor and the mangled handler name. The `LanribexAccount` model name becomes `GigyaAccount` there. The matching invoker classes and any Metadata.xml or Transforms entries probably need the same treatment; I still need to check them. The rename also breaks consumers' `using` directives, so callers must update to the new namespace.

For testing, I want a check that `Java.Lang.Class.FromType` (or a JNI `FindClass`) on this interface resolves `com/gigya/android/sdk/interruption/IPendingRegistrationResolver` against the real library. I also want a call through the invoker that reads `RegToken` and passes `SetAccount` a dictionary, plus a null argument, since the parameter is nullable. Finally, a project-wide search for leftover "lanribex" strings should come back empty, so no connector still points at a type that no longer exists.